In DrawSyncStatus, the local that holds the color for the first status box is called `isLive`. That name reads like a yes/no flag. It actually holds a `Color`, which starts as a dim gray, turns red when a signed-in gamer is on Live, and then turns green or orange based on the sync action. Readers are misled by the name. Please rename it so it clearly describes a color. Drawing behavior must stay exactly the same.

DrawSyncStatus starts `isLive` as `Color.Gray * .5f` and seeds `status` from it. It sets `isLive` to red when any non-null signed-in gamer has `IsSignedInToLive`. Then, if the color is red and `UserData.Inst.HSO.MyAction` is not `NONE`, it overwrites it with `SpringGreen` for `PROCESS` or `Orange` otherwise. Finally it passes it to `drawBox` at (150, 535), scaled by `TransitionAlpha`. The variable is always a `Color`, and the `isLive == Color.Red` check compares colors, so the boolean-sounding name is the whole problem. I'm going with `liveColor`, which matches the color type and parallels `status`.

I considered splitting it into a real bool plus a separate color. That would be clearer, but it changes the control flow, and I want a pure rename with identical output. The rename has to reach every use: the declaration, the seeding of `status`, the red assignment, the red comparison, the green/orange assignment, and the `drawBox` call. It is a method-local, so nothing outside this method should be affected. I'll build to confirm no stale reference remains. There is no new behavior to test. At most, a visual check that the box still shows gray, red, green, or orange under the same conditions.